In the generic DAO code that forwards calls through the web API, each boolean result is read with an explicit cast to bool on a value that `JsonConvert.DeserializeObject<bool>` already returns as bool. The cast does nothing and makes readers look twice. The redundant casts should go, and the deserialization should read as it really is, with no change in behaviour. The same cleanup applies in the mail DAO.

In three places in this file the web API branch sends the arguments with `GenericWebApi.SendWebApiRequest`. Two of these calls use POST and one uses GET. When `iErr` is null and the returned `argsJson` is not blank, the code sets `ok` from `(bool)JsonConvert.DeserializeObject<bool>(argsJson)`. The generic overload returns `bool` directly, so the cast is an identity conversion. It changes no result and no exception path. If the JSON is malformed, the deserializer throws with or without the cast. It probably only survives from an older habit of using the non-generic overload, which returns object. I remove the cast and leave the guard, the HTTP method and the fallback `else` branches as they are.

The same pattern occurs in `MailDAO` at the `NewMailToPatientnNotUrl` ternary, so I make the same edit there to keep things consistent. The other DAO files probably still need a search for `(bool)JsonConvert.DeserializeObject<bool>`. Since nothing observable changes, a test only has to pin the existing behaviour. It should check that `true` and `false` JSON replies give matching results, and that an error or a blank reply leaves `ok` at its prior value, or returns false in the mail case.